The OnGUI and layout code in the point-of-interest admin button script is hard to read. Almost every Rect is cluttered with float casts that add nothing. OnGUI starts by building a mouse-position vector that is never used. Window callbacks are wrapped in explicit delegate constructions. We want this script, and its sibling UI scripts, to read like ordinary hand-written C#, so that maintainers can see the layout arithmetic at a glance. Every button, label, window and offset must land exactly where it does now, at every screen size.

Today BotonPI does its positioning inline in OnGUI, llenarVentana, formularioPI and the code that sets the ayuda text. Each Rect and the pixelOffset vector is built from Screen.width and Screen.height with float casts. The casts come in two shapes. One is a cast on the operand before dividing by a float literal, as in (float)Screen.width / 3.8f. The other is a cast around an integer quotient, as in (float)(Screen.width / 2) or (float)(Screen.height / 12). OnGUI also opens by reading Event.current and building a Vector2 from the mouse position with a flipped y. The result is discarded, so nothing depends on it. The two GUI.Window calls pass new GUI.WindowFunction(id => ...) where a bare lambda would do.

None of this is a bug. It is noise, and it hides the one detail that matters in this layout code: where integer division happens and where it does not. I want to strip the noise and keep every computed value the same.

The rule I follow for the casts decides whether this is safe. When the cast sits on an operand and the divisor is already a float literal, C# promotes the int to float anyway, so the cast can go. When the cast wraps an integer quotient, the division stays integer either way. Removing the outer cast only changes when the int becomes a float: it converts implicitly at the Rect or Vector2 parameter. So (float)(Screen.width / 2) / 1.69f becomes (Screen.width / 2) / 1.69f, and the truncation is kept. I keep the inner parentheses in those spots. The trap is an expression like (float)Screen.width / 2 with a plain integer divisor. Dropping that cast would turn float division into integer division and move things by a fraction of a pixel at odd widths. I checked each expression in this file, and every operand cast is followed by an f-suffixed divisor, so the trap does not occur. I still want to read each one carefully as I edit.

For the unused mouse vector, the only question is whether reading Event.current or mousePosition has side effects. As far as I know these are plain getters, so deleting both statements leaves OnGUI's behaviour alone. For the window callbacks, the lambda converts implicitly to GUI.WindowFunction, so the explicit construction is redundant. The window ids stay at 0 and the titles are unchanged.

I could have pulled the layout numbers into named constants or a helper. That would change how the code is organised, though, and make it harder to confirm that nothing moved. A literal, expression-by-expression simplification is easy to review. BotonSivina has the same pattern of casts, the unused mouse vector and the wrapped window callback, and it gets the same treatment. The nearby scripts get matching tidy-ups: Split(',') instead of a converted char array in PuntosInteres, and unary minus instead of (0f - x) in ColisionBarco. All of these are value-preserving.

There is no automated test harness for this GUI code that I can rely on. The check I would pin down is the computed rects and the ayuda pixelOffset at a few resolutions, especially widths and heights that are not multiples of the divisors, such as an odd width. That is where truncating integer quotients differ from float ones. The values before and after should match exactly, along with the button labels and window titles.